The HTML parser's rules for a few tricky cases have no tests. These cases are case-folding of tag and attribute names, stray closing tags, void elements, textarea values and attributes with no name. I want them pinned down so later parser changes cannot quietly alter how real-world markup is read.

The existing parser tests cover well-formed documents and the tolerant/strict split for malformed HTML. Nothing checks several rules I rely on. Uppercase tag and attribute names such as DIV and Class should come out as "div" and "class", with the value "Box" kept as written. A closing tag with no match, like </i> inside a span, should be skipped so the span's InnerText is "ab". An hr should take no children, so the elements after it stay siblings and the div has exactly 4 sub-elements. A textarea should take its text content as its "value" property unless a value attribute is already given, in which case that attribute wins.

I want one compact document that hits all of these at once, because the checks depend on each other: the count of 4 only holds if hr closes itself and the stray tag is dropped. I find the textareas by name through AllGetElements so the test does not depend on their position. I also want to confirm that "<p =x>", an attribute with no name, throws ApplicationException. This test only needs Parse, so no production code should have to change, unless one of these rules turns out not to hold.